When adding a new publish folder, the path validation in the Publish view checks a stored view-model property instead of the text being validated. As a result, an empty path or a duplicate folder name can slip through, or a valid entry gets rejected. Validation should check the actual entered value.

The handler gets the PublishServerVM from the TextBox's DataContext. It then validates the new folder path in two ways: it rejects an empty path with "Path cannot be empty", and it rejects a path that already matches an entry in FoldersViewModel.Model with "Name already taken". Both checks read vm.FoldersViewModel.NewFolderPath. That property is probably not updated yet when this handler runs, because it depends on when the binding pushes the value. So the checks may be looking at an old value.

The handler already has a local `server` that holds the value under validation. I'll use it in both conditions, so the emptiness check and the duplicate comparison against m.Path look at the same string. The error objects and their messages stay as they are. I'm not sure whether `server` can be null or whitespace. string.IsNullOrEmpty covers null, but whitespace-only input would still pass, and I'll leave that alone. A test should type a duplicate path and an empty path and confirm the matching error appears even when NewFolderPath holds a different value.